Several local variables in the adjustment code have names that contradict what they hold, which makes the parcel-area and output logic hard to follow and easy to break. The value read from <Point_Name> sits in a variable called point_ID. The neighbour before the current parcel vertex is called "prepare". The two partial derivatives written into the A4 row are called nextPointX and nextPointY. The Y coordinate in the output list is called dX, and the list-parsing state is a bare flag1. I want names that match their contents, and the computed results and output must stay exactly the same.

In the input parser, flag1 tracks whether the loop over tvArr is inside a list. It goes true on the first RTLB and false on the matching RTLE, and countLB goes up at each close. Nothing in the name says that, so a reader has to infer it from the comments. Calling it inList makes each branch condition (RTLB && !inList, RTLE && inList, else if inList) read the way the logic works. In the parcel section, the comments say the first value is <Point_ID> and goes into parcel_Point_ID, and the second is <Point_Name> and goes into point_ID. Both then go to AddListParcel_Points. The second name is simply wrong, so I'll call it point_Name and pass it in the same argument position. I won't change the order of arguments or reads.

In the A4 builder, the loop over each parcel's points takes the current point, the one at j - 1 (wrapping to the last index when j - 1 < 0), and the one at j + 1. The variables for the wrap-around neighbour are preparePoint_ID and preparePointR, which I take to mean "previous". They become previousPoint_ID and previousPointR. The values stored into A4[i, a*2] and A4[i, a*2+1] are derivatives. Each is Direction times half a coordinate difference of the neighbours, plus the Calculate_dS_XA/XB or YA/YB terms. They have nothing to do with the next point's coordinates, so nextPointX and nextPointY mislead badly. Naming them dS_X and dS_Y ties them to the Calculate_dS_* helpers they are built from. The local point_ID in this method really does hold a point ID, so it keeps its name.

In CreateOutputList, the code reads X_0[row, 0] into X, increments row, then reads X_0[row, 0] into a variable named dX. X_0 stores coordinates in pairs at a*2 and a*2+1, the same layout the A4 builder uses with Xa and Ya. So that second value is the Y coordinate, not an increment. It becomes Y. The order in which values go into the ResultBuffer (ID, then this value, then X, then A and B) stays as it is, because the Lisp side presumably depends on that order. I'm only renaming the local.

In the two sigma computations, 1.0 / (double)deg_of_fred carries a cast that does nothing. The numerator is already the double literal 1.0, so the division is floating-point whatever type deg_of_fred has. Dropping the cast cannot turn it into integer division. I'll leave the multiplication order alone so the floating-point result stays bit-identical.

I considered going further, for example fixing the Segma spelling or splitting the long derivative expressions into helpers. That would touch public or shared names and change the structure, which makes it harder to check that behaviour is unchanged. This pass stays local: every renamed identifier is a method-local variable, so no other file or caller is affected. I still want a quick look for shadowing or reuse within each method. For instance, there should be no other local named Y in CreateOutputList, and point_Name should not clash in the parser. I also need to confirm that no out-of-view lines in these methods still refer to the old names, because those would fail to compile.

A test should pin down that the whole computation is unchanged. I'd feed a fixed input with at least one parcel, preferably one where the first vertex exercises the j - 1 < 0 wrap. Then I'd check that the A4 matrix, the Segma values and the full ResultBuffer from CreateOutputList, including the order of the Y and X entries, match what the current code produces.